DefaultParameterHandler reads every enum member as 0 and silently ignores writes to it. For vector-like members such as a colour, it lists the plain member name alongside its parts. Enums should read and write as their numbers, and colours should be listed only by their parts, so curves behave correctly.

The float conversion only recognises float, int, double and bool, so an enum such as PlayableDirector.timeUpdateMode falls through to 0. On write, the target conversion has no enum case either. It hands back a boxed float, field.SetValue rejects it, and the outer catch swallows the error, so nothing changes. I add an enum branch each way. Reading goes through System.Convert.ToSingle. Writing uses Enum.ToObject with the rounded value, which matches how int targets already round. Values that match no named member still convert, which I accept. Any other unmatched target still gets the boxed float.

In AddPropertiesForType, the plain name is added whenever IsAnimatableType is true. That probably includes vector types, so "color" shows up next to "color.a". I skip vector types in that branch and fix the doc comment to match. The test should pin down three things: Manual reads as 3, writing 1 gives GameTime, and an Image lists "color.a" but not "color".